Saving a project can silently overwrite someone else's changes. If another user has modified the project since the caller loaded it, the save still goes through and their edits are lost. The save should instead be refused with the usual stale-data result when the caller's project version no longer matches what is stored. The locks the save takes must be released on every exit, including a refused save and any failure before the commit. After a successful save, the caller's project should carry the new version even when status data is passed in, so a follow-up save isn't wrongly treated as stale.

Right now the update method takes its locks (lck and, sometimes, pLock), loads the ProjectGrouping by UID, rewrites FullName and the project fields, and commits. It never compares the caller's project.Version with pg.Version, so last-writer-wins. The try/finally that releases both locks only wraps the CommitAll block. Anything that leaves between acquiring the locks and the commit keeps them held, whether an exception from GetProjectGrouping or the FullName substring work, or any new early return. Also, project.Version is refreshed only in the else branch, when psjData is null. A caller who passes psjData keeps the old version, and with a version check in place their next save would be rejected.

The fix is to compare project.Version against (int)pg.Version right after loading pg, and return EntityAccessHelper.GetStaleResult() when they differ. That early return sits after the locks are taken, so the try has to move up to start before the grouping query, and the finally stays the single place that releases lck and pLock. I'm not adding a second release call inside the stale branch, because that would duplicate the cleanup and could drift from the finally. The inner try/catch around CommitAll stays as it is. I set project.Version unconditionally after a successful commit, next to UpdatePsjDataTree. Whether pg.Version already holds the new value at that point probably depends on how the data manager refreshes rows after a commit, so that still needs a look.

Tests should check four things. A mismatched version returns the stale result, changes nothing, and releases both locks. A matching version saves and updates project.Version whether or not psjData is supplied. An exception thrown while loading the grouping still releases the locks. A SqlException during commit still rejects the changes and releases the locks.